The menu editor misbehaves in three ways, at least under Mono. At startup the menu picture is drawn before its panel has its final size and colour, so it does not match the panel. Clicking the spin buttons on the position, size and alpha fields changes the number but never updates the selected item. Deleting an item with the Delete key leaves it painted on the menu picture. The editor should show the menu's real state right away in each case, because the canvas is how users check their layout.

On Windows, the item panel applies a field's value to the selected label from the NumericUpDown's MouseUp handlers. NumericUpDown_mouseup handles the position and size fields, and NumericUpDownAlpha_mouseup handles the alpha fields. Mono's spin buttons are a child control, Controls(0), and pressing them raises no MouseUp on the field itself. So under Mono the value changes but nothing reaches the label. The fix is to hook the spin child's MouseClick to the same handlers. I only do this when Mono.Runtime is present, because on Windows both events would fire and the value would be applied twice. The other route, ValueChanged, would also fire while a file is loading and while a selection is being shown. That would apply values at the wrong time, so I keep to the existing mouse handlers.

For the picture, the startup code probably draws it when NumericUpDown7 is first set, before MenuPicPanel has its size and colour. Calling draw_background(False) after load_fonts redraws it with the right values. The delete key calls DeleteMenuItem but never redraws, so the disposed label stays in the picture. Adding draw_background(True) after the delete clears it.

The tests go in CanvasTests, which I am changing now. The startup test should check that the picture's size equals the panel's size and that a pixel shows plain LightGray. The delete test should check that the spot where the removed item was drawn is LightGray again. A new test should click the width spin's upper half three times and expect a width of 83, starting from an 80-wide draw. It should then click bg_alpha's lower half and expect the value to fall below 1 and the label's BackColor.A to equal the value times 255, rounded. In the test I raise MouseDown, MouseUp and MouseClick on the spin child so the test follows the path Mono takes.